VectorLookup's static setup fills its lane-index buffers by reaching into Primavera.Scheduling.Calendars and writing through the js and jt properties there. Those properties are only aliases for VectorLookup's own arrays. The arrays are named ScratchBuffer and ZeroedBuffer, but they hold ascending indices (0..n-1) and negated indices (0, -1, ..., -(n-1)). The indirection and the misleading names make the vector initialisation hard to follow. They also couple the lookup code to the scheduling calendar class. The buffers should be named for what they contain and filled directly by VectorLookup, with no dependency on Calendars.

Right now the static constructor allocates ScratchBuffer with Vector<int>.Count ints. It then loops over Calendars.js, writing each index into it. js is just a property returning ScratchBuffer, so the writes land in the same array. It builds AscendingIndexVector from js. It then does the same thing with ZeroedBuffer, filling it through Calendars.jt with negated indices and building NegatedIndexVector from jt. The comment "writes into the shared js table in place" shows how roundabout this is. The code also uses fully qualified names such as Microsoft.FSharp.Collections.ArrayModule and Lookup.Vectors.VectorLookup throughout, which hurts readability.

The arrays themselves are fine. The problem is naming and routing. "ZeroedBuffer" is wrong once the loop runs, because only lane 0 stays zero. "ScratchBuffer" suggests temporary storage, but the array holds a fixed ascending sequence. I'll rename them AscendingIndices and NegatedIndices. The loops will index those arrays directly and use their own Length as the bound. The vectors will be built from them. I'm dropping the fully qualified names in favour of the short forms, which assumes the file already imports System.Numerics and Microsoft.FSharp.Collections; I'll check that. I could keep js and jt as aliases, but they add nothing, so I'll delete them from Calendars along with their comment.

Behaviour must not change. Each array still has exactly Vector<int>.Count elements, so the Vector<int>(int[]) constructor still gets enough elements and does not throw. The ascending vector is still 0..Count-1 and the negated one is still 0..-(Count-1). The loop bound was js.Length and is now AscendingIndices.Length, which is the same array. Both fields stay internal static readonly and hidden from the debugger.

Because the names change, I need to search the project for any other use of ScratchBuffer, ZeroedBuffer, Calendars.js or Calendars.jt and update or remove each one. Otherwise the build breaks. A test should check that every lane of AscendingIndexVector equals its index and every lane of NegatedIndexVector equals the negated index. It should also check that both backing arrays have length Vector<int>.Count, so the result holds at any SIMD width.